The async response callback reads the whole HTTP response and stores it in `response_result`. If reading throws partway, the `WebResponse` is never released. Repeated requests can then leak connections and stall later calls. The response should always be disposed, whether reading succeeds or fails.

Right now the callback casts `ar.AsyncState` to a `WebRequest`, calls `EndGetResponse`, and reads the stream line by line into `respResult`. It then closes the stream and the response by hand and assigns `this.response_result`. Those closes only run on the success path. If `ReadLine` or `GetResponseStream` throws, control jumps to the `catch (Exception)` and the response is left open. I am wrapping the response in a `using` block so disposal happens on every path. I keep the body and the explicit `Close` calls as they are, so the success behaviour does not change.

The same pattern shows up in the login window's `OnResponse`, which gets the same `using` treatment there. A test should force a read failure and check that the response still gets disposed. It should also check that a normal response still leaves the concatenated lines in `response_result`.